The WebCat API key provider derives its key from the licence key through a single hash object shared by every call. When several requests arrive at once, this can return wrong keys. The derived key must stay correct under concurrent use and keep exactly its current value and format.

Today `HashedWebCatApiKeyProvider` keeps a `private readonly HashAlgorithm _md5 = MD5.Create()`. When no WebCat licence code is fetched from `_webCatKeyClient`, it returns `Convert.ToBase64String(_md5.ComputeHash(Encoding.UTF8.GetBytes(apiKeyRecord.Value.Key)))`. The comment beside it already says the shared instance is not thread-safe under concurrent calls. Because the provider is resolved from the service provider and probably reused, parallel requests can interleave inside one hash object. I could wrap the call in a lock or create a hash per call. I would rather move the derivation into one static helper in the Licensing namespace that holds no shared state. That keeps the provider simple and gives other licence-related code a single place for this derivation.

The provider then no longer needs the `System.Security.Cryptography` and `System.Text` usings, the `_md5` field, or the thread-safety comment. It imports the Licensing namespace instead. I keep the comment saying the derived key is the Base64 MD5 of the UTF-8 licence key and always 24 characters, because the helper has to produce exactly that. Whether other code computes the same hash inline still needs a look. A test should pin down that the helper's output for a fixed key matches the old expression and is 24 characters long. It should also check that many parallel calls with the same key all return the same value.